When a request to the ICAD service fails at the transport level, the constructor throws, but the shared HttpClient is never released, because Dispose is never reached on an object whose construction failed. The client should be released on that failure path as well, so connections don't leak.

The constructor posts each split request through the single _client with PostAsJsonAsync and blocks on task.Wait(). An HTTP error status comes back as a normal response and goes to IcadGroup, which records it. A transport failure instead throws AggregateException out of Wait and out of the constructor. Since the caller never gets an instance, it cannot call Dispose, so the HttpClient stays open. I'll wrap only the Wait call in a try/catch that disposes _client and rethrows with a bare throw, so the original exception and stack reach the caller unchanged.

I'm keeping the catch narrow rather than guarding the whole constructor. A failure later, for example inside IcadGroup, is not covered here and probably deserves its own look. The class comment and the inline comment should also say that the client is released on failure.

A test should force a transport failure and check two things: that the same AggregateException reaches the caller, and that the client has been disposed. It should also check that an HTTP error status still produces a recorded group and leaves the client open.